Two problems in the sale invoice logic. First, detail rows whose ModeForm is "2" fail the check that the transaction's entry date is not earlier than the row's invoice date, even though those rows should not be subject to that check. Second, loading the cheque transaction header breaks or gives a wrong model when the serialized data contains bracket characters, because the header is parsed in a fragile way. Both should work reliably.

The date check walks every row of dsInvoice.Detail. It compares Transaction[0].EntryDate.Date with the row's InvoiceDate for any row where InvoiceDate is not DBNull. Rows with ModeForm "2" are probably a different kind of entry whose date shouldn't constrain the transaction. The simplest fix is to extend the existing condition to skip them by comparing dr["ModeForm"].ToString() with "2". If ModeForm is DBNull, ToString gives an empty string, so those rows are still checked, which keeps today's behaviour for them.

In case 0, the header JSON array is made into a single object by removing every "[" and "]". That corrupts any value that contains a bracket. With more than one row it also produces invalid JSON. I would rather deserialize the array into a List of ChequeTranModel and take the first element. That works with the serializer instead of against the string. If the list is null or empty, viewtran keeps its prior value, and I still need to check that it isn't null before viewtran.PKID is set from PKInvID. Tests should cover a header value that contains brackets, a multi-row array where row one wins, and a ModeForm "2" row with a later invoice date that passes.